Several Syrotec case managers use garbled identifiers containing "solleDex" for the connected BLE case product and the production-data type. These names are hard to read and search for. They should read as the real words they stand for. Behaviour must stay exactly the same.

In this authenticity manager, the private ProductCase property casts RalvinexCaseBlsolleDex to SyrotecCaseBlsolleDex. GetProductionDataAsync returns Task<DevicsolleDexionData> and forwards to the shared auth info manager. The names seem to stand for "BLE product" and "device production data", but the spelling hides that. The same names appear in the battery, gesture, software update and audio-product managers, in the ISyrotecAuthenticityInfoManager interface, and in the case facade that exposes the connected device. Because they are shared across the project, they all have to be renamed together.

I am choosing a straight rename over aliases or forwarding members. Forwarding would keep the unreadable names around, and all the callers are in the same solution. The rename covers the type names, the base-class property RalvinexCaseBleProduct, the interface signature, SupplyManagersWithBleProduct, and the initialization method on the facade. Nothing else changes. ProductCase is still null when no Syrotec case is connected, and a null DeviceInfoApi still reaches the shared manager as before. The main check is that the build succeeds. Existing tests should confirm that production data and device auth still come back through the renamed interface, including when no case is connected.